In GetSearchCategory, the StringBuilder that collects the category match clauses is called `febuilder`. The name is unclear and hides what the method returns. Rename it so a reader can see what it holds. Behaviour and the generated SQL fragment must stay exactly the same.

GetSearchCategory looks up ProductCategoryDataBll entries whose Name contains the search text, with single quotes doubled. For each match it appends an " OR CHARINDEX(',id,',','+MultipleCategoryId+',')>0 " clause to a StringBuilder named `febuilder`, then returns the accumulated string. The method's logic is fine. The problem is only the name: `febuilder` says nothing about its contents, and its meaning is unclear. I'll call it `categoryConditions`, because it holds a run of OR conditions on category ids that a caller probably appends to a larger WHERE clause. This fits the matching renames elsewhere in the web service, such as `QuarazoIds` to `productIds` and `productIdStrs2` to `affiliationIdStrs`.

The variable is local to one method, so nothing outside it needs to change. The format string, the null/empty guard and the return value all stay as they are. When no categories match, the method still returns an empty string. A test should pin down that the output for a few searches is unchanged: no matches, one match, and several matches joined as OR clauses.